An [ImportService] property can only be filled from the IDE's service provider. It cannot receive a service that the extension itself exports, such as the licensing service imported by the preview menu command. It should find the extension's own service first and fall back to the IDE's only when there is none.

Today ImportServiceAttribute.GetServiceCoreAsync waits for VsServiceProviderFactory to hand over the initialized provider. It then asks that provider's AsyncServiceProvider for the contract type. An own contract like LicensingService is registered in the extension's catalogues, not with the IDE, so the lookup probably returns null or nothing usable. I will ask OwnServiceProvider.Instance first and use the IDE provider only when that yields null. I am not adding a separate attribute for own imports, because existing call sites would then have to choose between two attributes, and the ordered fallback covers both cases. One edge case: if an own service shares a contract type with an IDE service, the own service now wins. The doc comment must say so. Another: querying the own provider first may wait on catalogue readiness, which still needs a look.

A test should check three things. First, that the [ImportService] LicensingService property on OpenPreviewMenuCommand's ImportedServices resolves to a LicensingService. Second, that every own import in the product assemblies finds exactly one implementation, or more than one only when the property is a collection. The package start then also starts the auto-start services, and that belongs in the same test.